The generated Lua binding code for HUDFollowTarget is full of casts that do nothing. Booleans are cast to System.Boolean, numbers pushed to Lua are cast to System.Double, and a Vector3 read from Lua is cast back to UnityEngine.Vector3. This makes the getters and setters harder to read and review, and it hides the places where a conversion really does happen. The same noise appears across the other binding files. I want these casts gone throughout, and every getter and setter must behave exactly as it does now from the Lua side.

In this file the accessors for disableIfInvisible and enableAll wrap values in (System.Boolean) on both paths: once before lua_pushboolean and once around the result of lua_toboolean. Both sides are already bool, so these casts are identity conversions. get_cullDistance and get_cullZDepth cast the static fields to System.Double before calling lua_pushnumber. If those fields are float or double, C# widens them implicitly, and the sibling binding that pushes removedRate relies on the same widening. set_offset casts argTmp0, which is already a Vector3 from ReadVector3FromLua, to UnityEngine.Vector3. None of these casts changes the value.

The risk in removing a cast is that overload resolution might change. I still need to check that lua_pushnumber has no float overload that an uncast float field would pick instead of the double one, and that lua_pushboolean accepts bool directly. If either is false, the visible behavior could shift. I keep the existing comments, because they still hold: cullDistance is static and shared across instances, and offset is assigned by value because Vector3 is a struct, so later changes on the Lua side do not move the label. I apply the same cleanup to the other binding files. Casts that still convert something, such as an integer to an enum, stay as they are.

A test should pin down the Lua-visible behavior. Setting disableIfInvisible or enableAll to 0 or to an empty string should give true, and setting them to nil or false should give false. Reading cullDistance and cullZDepth should return the same numbers as before. Changing a Lua vector after set_offset should leave offset unchanged.